Closing the FEM editor or the HOCHIKI loop-controller form can go wrong, because the form disposes itself while the close is still in progress. Also, address rows the FEM editor creates get no zone value, so later reads of a new row's zone can probably fail. Closing should release resources cleanly, and new rows should start with a defined zone.

Right now FEMForm_FormClosing handles FormClosing, logs, and calls Dispose(true). FormClosing fires before the close is final. It can still be cancelled, and the rest of the WinForms close sequence, including FormClosed, still has to run on the form. Disposing at that point tears the form down under its own close. The fix is to hook the same handler to FormClosed with FormClosedEventArgs, both in the designer wiring and in the signature. I keep the old method name so the designer line and any callers stay consistent. The HOCHIKILCForm handler gets the same move, and its comment already warns callers to read DeviceData before closing. Other forms that dispose in FormClosing probably need the same look.

Separately, when a new ph_mapt row is built for a missing address, zone is never set. In a typed dataset, reading an unset column probably throws, so I initialise row.zone to 0x00 next to the other defaults. Tests should check two things: closing either form raises no exception and leaves it disposed, and a newly created row reads zone 0.